GetHotfixUrl in HotfixHelper keeps throwaway locals that are used only once: the formatted "cp;version" string before encryption, and a misspelled wrapper variable used only to read its Channel. They add noise and a typo to a small method. Tidy them up without changing behaviour.

Right now GetHotfixUrl formats cp and version into a temp string and passes it to EncryptUtils.SDEn. Inside the request callback it stores SdkUtils.getWrapper() in a variable named wrraper, then reads Channel from it into a local int. Both intermediates are read exactly once. The misspelling makes the method harder to read, and the wrapper local looks as if it matters more than it does. Inlining both keeps the same call order and the same values. That is better than just renaming wrraper, because the name carries no information the expression does not already give.

The channel local is still assigned and not used afterwards in the lines I can see. It probably should go too, but getWrapper() may have side effects, so I keep the call and leave that question for later. Nothing else needs to change. A test only needs to confirm that the encrypted param and the callback result are the same as before.